The test for USB hub control without the hub script runs a separate probe executable and compares lines of its printed output. That is brittle and indirect. It should call USBControl directly, still inside a real program like production callers. It should check the -3 return, the "Cannot find usb control" error, and that no drive is found.

Right now WithoutScriptHubControlGivesMinusThreeAndNoDriveIsFound starts UsbControlProbe.exe under mono with "Maker's" and "disable". It splits stdout on newlines and compares three trimmed lines: "-3", the error text, and "False". So the test depends on a dedicated probe binary and on how that probe formats its output. I think it needed its own process because USBControl's behaviour depends on having an entry program, and the xunit runner is not one.

ProgramRunner is getting InProgram, which runs a public static method through ProgramHost.exe and fails with the captured output when the exit code is non-zero. The Dual Use tests use the same approach. I'll move the assertions into a static WithoutScript method that calls USBControl.Instance.ControlUSBHub(true, "Maker's"), reads Error, and asserts FindUSBDrive is false. The Fact then only hands that method to InProgram. I still need to check whether UsbControlProbe is used anywhere else before dropping it from the build. I also need to confirm that passing true means the same as the probe's "disable".